This file still imports namespaces it no longer uses: the Hangul converter, FormControl, and the FormDlgDeliveryOrderControllers controllers. Those imports tie the file to code it does not depend on. It should import only what it actually uses, and it must keep compiling and behaving the same.

The file's using block pulls in Lanlabex.Microsoft.HangulConverter, BelleNor.ShopUserPc.FormControl and BelleNor.ShopUserPc.Controller.FormDlgDeliveryOrderControllers. Nothing here still needs them. Other work in the project adds standalone classes under BelleNor.ShopUserPc.Controller, such as the serial print port, the CID serial input and the extern order saver. This file probably leaned on those namespaces for older paths, and it no longer does. Leaving the imports in keeps false dependencies around and can block cleaning up or removing those namespaces later.

I drop only those three directives and leave the rest alone. Some remaining imports, like System.Device or the barcode native namespace, look unused too, but I have not checked them, so they stay. The check that matters is a clean build. Any type still resolved through a removed namespace would show up as a compile error, not as a change in behaviour.